The element-changed callback goes by two alias names, ElementChangedHandler2 and IControllerDetector, and both point at the same interface. This hides what the type really is and makes the HID device code harder to follow. The aliases should go, and every use should name the real interface directly.

Right now a global using file sets ElementChangedHandler2 and IControllerDetector as aliases of IElementChangedListener. JoystickWithSticks stores its callback in an elementChangedHandler field typed as ElementChangedHandler2, and it overrides SetElementChangedDelegate with that type too. The abstract declaration in HidDevice2 and the override in JoystickValues do the same, and HidJoystickManager implements IControllerDetector. Since these are only aliases, the compiled types are the same everywhere. The names just suggest a delegate, or a second contract, that does not exist.

I plan to delete both aliases and write IElementChangedListener wherever they were used. This has to happen at every site together, because once the global usings are gone any leftover reference will not compile. That makes the build the main check, and I should also search for any other use of the alias names. Keeping the aliases and adding comments would leave the misleading names in place. Behaviour does not change, so a test only needs to confirm that the manager is still registered as a listener and still gets element-change calls.